The restaurant POS can modify NC (no-charge) bills, but there is no way to modify an ordinary billed bill that has not been settled yet. Staff who need to correct items on a regular bill before settlement have no screen for it. We want a Bill Modify screen that lists and edits billed, unsettled bills for the chosen outlet and date, works the same way the NC bill modify screen does, and does not ask for an NC guest, since ordinary bills have none. The existing NC bill modification must keep working exactly as it does today.

The NC bill modify form (frmNCbillmodification) is hard-wired to NC bills. When it fills the bill number list it queries POS_BILL_TRN, or POS_BILL_TRN_HIS when the picked date is not the system date, with sts='Q' written into the SQL. The bill help button passes the same literal sts='Q' into the Help_OneColum filter. On save it refuses to go on when txtNCGuest is blank. Everything else, the item grid, totals and the save through NCBillModify, is not specific to NC bills, so a billed-bill screen differs only in the status it filters on and in not needing a guest.

Rather than copy the whole form, I want a subclass, frmbillmodification, that reuses it and changes only what differs. That means the base form needs one protected field for the status it works on, BillSts, defaulting to "Q" so the NC form behaves as before. The subclass sets it to "B" in its constructor. The two adapter queries take the status as an @sts parameter, which fits their existing @POSID and @DT parameters. The help filter is built by string concatenation like the rest of that call, so I splice BillSts in there; its value only ever comes from code, never from user input. The guest check gets an extra condition so it fires only when BillSts is "Q". I considered a virtual property or a constructor argument, but a protected field set in the subclass constructor is the lightest change. It also matches the OrderSts field I'm adding to the NC KOT modify form for the same reason.

The subclass also has to hide the NC guest label, text box and help button, and relabel the header. lblpos is private now, so it becomes protected. The header text is likely set when the base form loads or activates, so the subclass sets "Bill Modify" in OnActivated after calling the base. It finds the guest controls by name with a recursive Controls.Find, because they may sit inside a panel. Whether another day's bill can be chosen is left to the caller, which enables dateTimePicker1. I still need to check where the menu opens this form and wire that up.

There are edge cases to keep in mind. The constructor sets BillSts after InitializeComponent and before any load handler runs, so the first fill of the bill list already sees "B". The history-table branch has to get the parameter too, or past-date bills would throw for a missing @sts. I also need to check that the NCBillModify procedure doesn't reject or re-flag a 'B' bill as NC. If it does, a save from the new screen could turn an ordinary bill into an NC one, and that needs a look before release.

Tests should cover four things. The NC screen still lists only 'Q' bills and still demands a guest. The Bill Modify screen lists only 'B' bills for today and for a past date through the history table, and its help shows the same set. Saving a 'B' bill with no guest goes through. After the save the bill's status and amounts are what a billed bill should have.